A refund made after reconciliation, against a payment that belonged to an earlier, already reconciled batch, needs to count against the batch that is open now. The next reconciliation should report no transactions in the batch and a negative total equal to the refunded amount, so the settled figures come out right.

Only a test is being written here, so the production code stays as it is. In the test, a payment "P-16" of "100.00" goes into one batch. A reconciliation exchange, started with a default ReconciliationParam, closes that batch. Then "20.50" is refunded against "P-16". I need to know how the next reconciliation counts that refund. Probably the refund is found through the earlier payment record, and the amount might be applied to the batch that is already closed instead of the open one. The test will show which.

The test should pin down the second reconciliation's stTransactionTotal: totalNumber "0" and totalAmount "-20.50". That means the refund lowers the open batch's amount but does not count as a transaction. That is the edge case worth stating. The first reconciliation's result is thrown away on purpose. It only closes the earlier batch, so its own totals don't matter here.